In Zako001d, the counter that limits how many aimed shots the enemy fires after dropping out is a private field called `i`. The name says nothing, so the three-shot cap is hard to read and easy to break. It should get a descriptive name. Behaviour must stay exactly as it is.

Right now Zako001d keeps a private int `i` at class level. The shooting block fires only when `GameManager.instance._gameRank` is at least `_shootRank`, `i` is below 3, and `_timeSinceLastSpawn` has reached `spawnInterval`. Each shot spawns `prefabToSpawn` aimed at the player plus `angleOffset`, resets the timer, sets `spawnInterval` to 0.1 and increments `i`. Because it is a field and not a loop variable, `i` reads like a leftover and hides its role as the per-enemy shot tally. I am renaming it to `_shotCount`, which matches the underscore-prefixed style of `_DropOut` and `_timeSinceLastSpawn`, and leaving the logic alone.

The field is private, so only this class should need updating, though I'll grep to be sure. No other file should need changes for this rename; the other renames I'm doing, `variable` to `playerSpeed` and `_playerPosition` to `_moveDirection`, are separate cleanups. A test should confirm that an enemy at or above `_shootRank` still fires exactly three shots, the first after the initial interval and the next two 0.1 seconds apart, and none below that rank.